The step comments in the profile-loading startup code are numbered "2.", "3." and "4.", and there is no step 1. Numbers like these go stale whenever steps are added or moved. The comments should just describe each step, the same way the other startup and batch code is being cleaned up.

In the startup block I create the data directory under UstawieniaGlobalne.SciezkaDoDanych. After that I build sciezkaDoProfili by combining that directory with "profile.xml", call WczytajProfileZDysku, and bind listBoxProfile to ListaProfili with DisplayMemberPath set to "NazwaProfilu". The comments before the last three steps carry the numbers 2 to 4. Nothing marks the directory creation as step 1. The sequence already misleads readers, and it will drift further as the code changes. The batch startup handler and the worker-completion code have the same numbering problem, including an out-of-order "2, 1, 4, 3" and decimals like "3.5". Those are getting the same treatment.

Renumbering would only invite the next drift, so I am dropping the numbers and keeping each description word for word. The order of the code already shows the sequence. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.